The indexing service keeps bookkeeping that nothing seems to use. During each scan it records the full path of every directory it walks and stores that list on the task. On large trees this costs memory and time for no benefit. Shutdown also sets an exit flag on the database just before closing it, and the watcher teardown takes a task argument it does not need. I want this dead state gone and the code simpler. Scanning, watching, task removal and shutdown must behave as they do now.

Today the scan routine builds a `scannedDirectories` list next to the file list. `Enumerate` adds the full path of each `DirectoryInfo` it pops off the pending stack, and after the database update the list is assigned to `task.ScannedDirectories`. As far as I can tell nothing consumes that property, so I'll drop the list, the extra `Enumerate` parameter and the assignment. Before I delete the property from `JobIndexingTask`, I still need to search the project for any reader. The same applies to `IsExit` on the database: shutdown sets it right before `Close()`. I need to check what the database class does with that flag. If `Close()` or some background path checks it, removing it could change how shutdown behaves, so I'll remove the flag itself only once I'm sure it is unused.

`StopWatching(JobIndexingTask, TaskWatch)` probably only touches `watch.Watchers`, so the task parameter can go. Both callers, task removal and shutdown, then pass only the watch. At shutdown the loop now copies `_tasks` with `ToList()` before iterating. Since it runs under the `_tasks` lock and `StopWatching` only disposes watchers and doesn't modify the dictionary, iterating `_tasks.Values` directly and calling `Clear()` afterwards is fine. I'll confirm that `StopWatching` never removes entries, because if it did, enumerating directly would throw.

Separately, the console job listing casts and concatenates the three job lists once into a materialised list. It then uses that list for both the count and the loop, instead of counting each list and concatenating again.

Tests should show that a scan still writes the same files to the database for both file and directory paths. Removing a task should set `TaskRemoved` and stop its watchers. Shutdown should stop every watcher, empty `_tasks`, close the database and null it out without errors.